When a frame is re-encoded to PNG, any transparency in the source is lost, because the output is always plain RGB. Images with 32-bit pixels should keep their alpha channel in the re-encoded PNG, so that transparent regions stay transparent and are not flattened.

Right now the PngEncoder used to write selectedFrame is fixed at 8-bit depth with PngColorType.Rgb. The comment next to it even says alpha is not carried over. The cause is simple: the colour type is hard-coded, so whatever alpha the frame has is thrown away on save. I could always write RgbWithAlpha. That would add a needless alpha channel, and extra bytes, to every opaque 24-bit image. So I'll pick the colour type from image.PixelType.BitsPerPixel. At 32 bits I use RgbWithAlpha, and anything else stays Rgb. The other encoder settings stay the same.

The edge cases need a look. A 32-bit type with no real alpha, such as a padding byte, would now get a fully opaque alpha channel. That is harmless but makes the file larger. Other depths keep the old behaviour. I'll also update the comment to match. A test should check that a 32-bit image with partly transparent pixels round-trips with its alpha intact, and that a 24-bit image still comes out as plain RGB.